The spreadsheet report designer test (J002-11) only checks a small part of the designer. Today it creates a report, puts a query result into a cell, updates the result and saves. It does not check that "Update Queries" rewrites a cell's QUERYRESULT formula after the query definition's additional criteria change. It also does not check that report parameters can be edited from the designer and are stored with the report. I want the test to cover both, so that breaking either workflow fails the test and does not go unnoticed.

The existing test opens the designer on a new report, gives a cell a definition's result, and confirms the cell starts with "=QUERYRESULT(". It presses btnUpdateParameters and expects the value 3.0, then saves. After closing, it reloads the stored workbook and compares the formula with QueryResultFunction.CreateResultString(Details(definition, result)). That exact comparison pins the formula to the definition's original state. If I change the definition during the test, the comparison no longer holds, so it has to go.

For the queries part, I'll change the definition through the designer's own object space. I get it with designer.ObjectSpace.GetObject(definition) and set AdditionalCriteria to "UserName = 'Ann'". Then I click the ribbon button named btnUpdateQueries and assert that the cell formula contains that criteria text. I use Contains and not an exact string because the full encoded form of the formula is an implementation detail. All I care about is that the new criteria get through. I probably need to check that the designer reads the definition from its own object space, not from a fresh one. Otherwise the uncommitted edit would never be seen.

For parameters, I find the ButtonEdit named btnManageParameters. I trigger its first button inside Queries.WithPopup, so I can act on the popup before it closes. In the popup I assert that the view id is "SpreadsheetReport_DetailView_ParameterEditing", which is what tells me parameters get their own view. I create a SpreadsheetReportParameter named "user", link it to the popup's current SpreadsheetReport, and run the dialog's AcceptAction. After that the editor text should read "1 Parameters". This also checks that the popup's changes reach the designer's report. It matters because the popup probably runs in a nested object space.

After saving, I load the report once into a variable, saved, and use it twice. I assert that the stored formula still contains the criteria, so the update survived serialization. I also assert that saved.Parameters holds exactly one parameter named "user", so the parameter was saved along with the workbook. I'll update the J002-11 comment to describe the wider scope.